When a wave switches from the narrow eyeview type to a type that also includes 3D, the narrow eyeview state is not cleaned up. A 3D wave that also carries the ground up-down flag still starts the ground animation. Both should behave correctly when 3D is combined with these types.

Right now, when the previous wave type had WAVE_NARROW_EYEVIEW, CleanupNarrowEyeview runs only if the new mWaveType lacks that flag. So a move to a type that has both narrow eyeview and WAVE_3D keeps the narrow eyeview setup. The 3D path probably expects that state to be gone, since a previous 3D type gets its own Cleanup3DWave. I want cleanup to also run when the new type has WAVE_3D. Then narrow eyeview state survives only a change from one non-3D narrow eyeview type to another.

Later, the WAVE_GROUND_UPDOWN check sets mGroundAnimation, mGroundWavePos and mGroundOldPos whatever the other flags are. A 3D wave with the ground flag should not start the ground animation, so I add a check that WAVE_3D is absent. I am not clearing the bits in mWaveType, because other code may read them. Tests should cover narrow eyeview to narrow eyeview plus 3D (cleanup runs), narrow eyeview to plain narrow eyeview (no cleanup), and ground up-down with and without 3D (mGroundAnimation set only without it).